The boot sequence has two gaps in its coverage. Nothing checks that the splash screen picks the art that matches the device's screen shape, so tall phones could show art meant for squarer screens. Nothing checks what happens when a data table fails to download, so a network failure could leave players stuck on the boot screen with no trace in the log. Boot should show the right art for the aspect, report any missing table, and still open the main scene.

Today `BootDownloadsTheDataAndOpensTheGame` only calls `Run.Start()` and then checks that `Example.comp` exists, the welcome toast appears, every table's text matches its file in `Scenes.DataFolder()`, and the version reads "1.0". It never looks at the screen size, and every test goes through `Run.Start`, which probably works against one default screen. To cover the splash choice, I reset the `Player`, call `SetScreen(540, 960)` to get a 9:16 screen, register a fresh save, load "Boot" and run one frame. Then I assert that only `Splash.instance._9_16` is active and that `_2_3` and `_3_4` are not. After that the existing `Run.Start` checks still run. `Run.Start` should set 640×960 itself, so every other test gets a fixed, known aspect (2:3) rather than whatever an earlier test left behind.

For the failure path I don't want the full game setup. I build only the `Data`, `DataDownload` and `Boot` objects, register a "Main" scene that sets a flag, and point both `testAddress` and `liveAddress` at a file location that does not exist. Setting both means the test fails to download whichever address the build uses. After `Player.RunSeconds(1f)` the test must show two things: "Main" was still opened, and the log names the failed URL for config.txt with the word "failed". The logging and the move on to "Main" may still need work in `DataDownload` or `Boot`; I'll check that.